Several network helpers misbehave. A request's progress callback never fires, and StatusDescription stays empty after an asynchronous send. Sending the same client twice repeats each custom header value. The web client with restricted-header handling can lose non-restricted headers such as X-Sig. NetUri.FileName keeps the query string when the query contains a dot. DownloadFile ignores postData. A leftover sidecar recorded for a different URL makes the download fail instead of starting over. Each of these should work as a caller expects, because callers depend on progress, headers, names, POST downloads and recovery from stale state.

First, the asynchronous path in NetClient. The only override is GetWebResponse(WebRequest), so Response, and with it StatusDescription, is never set when the request goes through the async overload that takes an IAsyncResult. I will add that second override and have it set Response the same way. Progress has a related cause: WebClient raises OnDownloadProgressChanged only while the DownloadProgressChanged event has a subscriber, and nothing subscribes. An empty handler attached in the constructor is enough, and I prefer it to reworking how progress is routed. The test should pass a progress callback and check that total reaches 5 for the "hello" body, and that StatusDescription is "OK".

Headers come next. GetWebRequest copies RequestData.Headers into the client's Headers with Headers.Add on every request. When a client is sent a second time, the name already exists and the value is appended, so the server receives "abc,abc". Assigning through the indexer replaces the value, which is what we want: each header once, whatever the number of sends. The existing header test should resend clients[0] and check that X-Token is exactly "abc".

In the client that strips Expect, Referer, User-Agent and the other restricted names, the code removes them and then assigns request.Headers = Headers. base.GetWebRequest has already copied the client's headers into the request, so the assignment adds nothing and swaps the request's whole collection for the client's own. I think that swap is probably why a plain header like X-Sig goes missing, although the exact route still needs a look. Dropping the assignment leaves the headers base already copied in place, and the restricted values still go to the request properties. The probe test should add X-Sig next to Accept and Referer and check all of them on the server.

NetUri builds FileName from the raw URI string, while FileFullName and FileExtension use LocalPath. For ".../get/data?name=a.b", Path.GetFileNameWithoutExtension treats ".b" as the extension and returns "data?name=a". Using LocalPath makes FileName agree with the other two properties. One assertion with a dotted query value covers this.

The download client has two gaps. DownloadFileAsync never writes a request body, so RequestData.PostData is silently dropped. The request is built in GetWebRequest, so I will write PostData to GetRequestStream there, after AddRange, and only when PostData is non-null. A plain GET download stays unchanged. The test should download with "q=1" and check that the method is POST, the body matches, and the file content is right.

Then the URL check on the sidecar. When ValidateUrl fails, the code records an error in _dataCompleted, deletes the target, calls SendError and base.Dispose, and then construction simply carries on with the stale _config, whose parts describe some other file. I will keep the error report as it is. After it, I will replace _config with a new NetConfig whose Url and Path are the current ones. With no recorded parts, _rangeStart should come out as zero and no Range header should be sent. I still need to confirm that the old part files and the old sidecar file are actually removed, because the new test requires that only the target remains in the folder. That test writes a 500-byte part and a sidecar that points at another URL, then checks that the download succeeds, the Range header is null, the content matches, and the folder holds only the target file.